Many of the Accounts Payable navigation helpers send dialogs and views the wrong data. Several helpers swap values between keys: Voucher and CoyId, PaymentType and AccountingCompanyType, and source and destination paths. Others use key names the target views probably do not read. The AP overview summary opens the wrong view. The schedule-payment dialog gets the caller's dictionary nested under the refresh key instead of its entries. The confirm-payment NS dialog has no way to receive a SEPA list. Each helper should deliver exactly the values its target view expects, under the right keys. Callers also need a way to open the link invoice/credit-note dialog with only an entity flag and no invoice.

Right now each helper in this Accounts Payable navigation class builds a dictionary and hands it to NavigationService. Many dictionaries pair keys with the wrong arguments. The crew future-posted, pre-payment and payment-on-hold helpers all put accountingCompanyId under "Voucher" and the voucher number under "CoyId". AccountsPayableNavigateProgress puts sourcePaths under "DestinationPath" and folderPath under "SourcePath". The confirm-payment helpers cross PaymentType with AccountingCompanyType. The PostInvoiceNS dialog has its four values rotated by one key. The receiving views read by key, so they get the wrong data. Nothing fails at compile time, which is probably why this went unnoticed.

The fix is to re-pair each key with the argument it names and leave the keys themselves alone, because the views own those names. The crew confirm-payment helper is odd: its parameters are called crew and accountingCompanyType, yet PaymentType should get accountingCompanyType and AccountingCompanyType should get crew. That probably reflects the order the call sites pass things in. I will check the callers and keep their order rather than rename on a guess. A few keys are simply wrong rather than swapped. The crew payable helper and the invoices-and-credit-notes helper should send "VesselDetails". The APOverviewSummary helper should open "APBankPaymentSummaryNavigationView". These target names need confirming against the receiving views.

CreateConfirmPaymentNSDailog is the one place where remapping is not enough. It has no SEPA-list input, so "SepaList" gets accountingCompanyTitle and "ParentCoyName" gets a separate parentCoyName. I will change the signature to take bankList, sepaList, then accountingCompanyTitle, and send the title as ParentCoyName. The interface changes to match, and every call site must be updated. All these parameters are object, so a stale call would still compile with values in the wrong slots. I have to go through each caller by hand.

For CreateLinkInvoiceAndCreditNoteDialog, the existing signature has object accountInvoice followed by a bool isCalledFromEntity that defaults to false. A call meant as (context, vessel, title, true) binds true to accountInvoice and leaves the flag false. I will add an overload that takes the bool directly and forwards null for the invoice. Its bool has no default, so four-argument calls with a non-bool fourth argument still resolve to the original method, and a fourth-argument bool now goes where it belongs. NavigateCrewFuturePostedNavigationView and NavigateCrewPaymentOnHoldNavigationView get their second parameter renamed from coyId to voucherNumber, so the name matches how it is used.

SchedulePaymentDateDialog currently puts the whole param dictionary under "RefreshAction" and the search callback under "CoyId". The intent is clearly to pass the caller's entries through and add the refresh callback. I will copy param into the new dictionary and add "RefreshAction" set to search. One edge case: if a caller already puts "RefreshAction" in param, the initializer's Add throws. A null param also throws now. I should check the callers for both.

Tests should mock NavigationService, call each helper with distinct values, and check the exact dictionary, view name and module it receives. That covers every swapped pair, the rotated PostInvoiceNS keys, the new NS argument order, and the schedule dialog keeping the caller's keys alongside RefreshAction. For the overload, one test should confirm that a four-argument call with a bool sets IsCalledFromEntity to true and sends no invoice.